The settlement code identifies payment kinds by bare pmtype numbers: 4 for other coupons, 6 for the Gz consumption kind, 3 for mobile pay. These magic numbers are hard to read and easy to get wrong. Use the shared named type IDs in these checks instead, so the meaning is clear and the values stay consistent across files.

In this method, while walking the child panels, I treat a PayMethodResultPanel as a coupon panel when three things hold: it has a non-empty MobilePayTradeNo, its PayMethodModel.pmtype equals the bare literal 4, and its pmid differs from PublicClass.Pmid21. That panel then goes down the refund or cancel branch. The literal 4 carries no meaning on its own. The same pattern shows up elsewhere: 6 in the Gz deal-cancel check and 3 when building the "502" payment list.

I'll compare against PublicClass.QITAQUAN_TYPE_ID instead of 4 and leave the rest of the condition alone. The other files get the matching swaps to GZXF_TYPE_ID and MOBILE_TYPE_ID. PublicClass already holds Pmid21, so it is the natural place for these IDs. This only preserves behaviour if QITAQUAN_TYPE_ID is exactly 4, and that is the thing to verify. A test should confirm that a panel with pmtype 4, a trade number and a pmid other than Pmid21 still takes the coupon refund path.